Select-paste of the Threshold (limit sensitivity) parameter between PX300 units does nothing today. The switch that copies selected parameter groups from one PX to another has no case for it, so the area detection conditions never reach the target. These are each area's on-delay, off-delay and minimum detection size. Users who copy a tuned unit's settings to other units have to re-enter these by hand. Selecting Threshold should copy those values for every area of every zone. A test should show this for a PX, and also for an HL-G2 pasting its threshold.

In PXController's select-paste, the switch over the chosen ParameterTypes handles MotorCycle, Hyster and others, but it has no Threshold case. Choosing Threshold therefore leaves the destination's area settings untouched. For a PX, the per-area detection values are what "threshold" really means: OnDelayTime, OffDelayTime and MinimumDetectionSize on each AreaSetting under each ZoneSetting. The area shapes belong to the zone paste, so I leave geometry alone here. I flatten the source's and destination's zones into their area settings, zip the two sequences, and copy the three fields pairwise. Both sides are the same product, so the counts should match. Zip also stops at the shorter sequence if they ever differ, so it won't overrun.

The test builds two PXController instances for product 262912 "PX300". It sets MinimumDetectionSize to 50 and OffDelayTime to 9 on zone 3, area 2 of the source. It then calls SelectPaste with only Threshold and asserts the target holds both values as shorts. That pins both the zone/area correspondence and the specific fields.

I also want to cover the HL-G2's single-row Threshold paste. HLGController's constructors JIT Dispatcher.Invoke, which Mono lacks, so I create the instances with FormatterServices.GetUninitializedObject. I set DisplaySettings on the source by reflection to an HLGControllerSetting with ThresholdA 2.5. Then I assert the target ends up with 2.5. That needs a reference to HGEngineeringTool.ViewModel.Items plus the collections and serialization namespaces. I probably need to check that the HL-G2 paste path copes with a target whose DisplaySettings was never constructed.